The self-tests for generation IPC and CNC package parsing hard-code size numbers: 7340032 as the serializer's MaxJsonLength for test envelopes, and 3145729 or 3 * 1024 * 1024 + 1 for "just over the limit" payloads. If the real production limits change, these tests quietly stop testing the boundary they claim to test. The tests should track the production limits directly, so that the oversized-payload checks stay exact when a limit moves.

Right now the Envelope helper in NativeGenerationSelfTests builds JSON with a JavaScriptSerializer whose MaxJsonLength is the literal 7340032. The oversized-save fixture uses `new string('x', 3145729)`. The CncPackage self-test parses `new byte[3 * 1024 * 1024 + 1]`. All three repeat limits that production code holds somewhere else. If GenerationMessage's envelope cap or CncPackage's package cap ever changes, the literals drift. The "oversized" fixture might then fall under the limit and get rejected for some other reason. Or the serializer might throw while the test is still building its fixture.

I want to read the limits from the production types: GenerationMessage.MaximumEnvelopeBytes for the serializer and CncPackage.MaxPackageBytes + 1 for the oversized payloads. Those members probably don't exist as public or internal constants yet. If not, I have to expose them and make the parsers use them, so the test and the code share one value. That is better than keeping literals in a shared test-only constants class, which would still drift. One thing to check: the oversized fixture is a job string inside an envelope, and escaping and the other fields make the envelope larger. It has to stay under MaximumEnvelopeBytes, or the serializer will throw during setup. The rejection must come from the package-size check, one byte over the limit, and not from anything else.